Several test classes each keep their own copies of the same UI helpers: reading a label's text, checking that something is shown, checking that a button is interactable, tapping a component, and waiting in real time. The copies differ slightly. The tap helper breaks when siblings share a name, because the path it builds cannot tell them apart. The test suites should share one set of helpers, tapping should reach the right object among same-named siblings, and the real-time wait should allow a per-test time limit.

Right now LocalGameTests, ReplayTests, DevEntryTests, MainMenuTests and OnlineResumeTests each define private copies of Text, Shown, Interactable, Click, or Until. OnlineGameTests also calls Until, Shown and Interactable, and it should get them from the same shared place. Click climbs from the component up to "Canvas" and joins the plain names. When two siblings share a name, the typed `click` resolves to whichever comes first, so tapping a food stack element or a card can hit the wrong one. I'll move all of these onto the static Game class. Each test file then imports them with `using static Game` and drops its local copies. I'm choosing this over a base test class because the classes already call Game.Do and Game.Find everywhere.

For the name collision, Click will count the parent's children that share the name. Only when there is more than one will it emit `name#n`, with n counting from 1 by the sibling's position among those duplicates. Single names stay unchanged, so the existing clicks keep working. I still need to check that the `click` command parses `#n` in the same way. Until keeps polling with `wait 0.1` and a 20 ms sleep, and it gains a seconds argument that defaults to 15, so the online tests can pass 10. A test should tap the second of two same-named siblings and confirm that the second one reacts.